Three editor bugs need fixing. First, when I load lyrics from a file that has fewer lines than the song had, a bracket marker that spans lines past the new end breaks drawing the paper and moving the mouse over it. It should simply not be drawn, and the marker should be left untouched. Second, typing a character just before the last character of the lyrics leaves that character's chord behind instead of moving it along. Third, after undoing all the way back, using the lyrics box's own undo wipes out the song's redo steps.

The multi-symbol code assumes each marker's lines still exist. In the draw loop, a marker is painted whenever its start line maps to a page. The mouse-move hit test checks every marker's rectangle. Neither one checks `EndLine` against the current lines. So after `SetLyricsFromFile` shortens the text, a marker ending beyond it is measured against lines that are gone. I'll skip such a marker when `EndLine` is not below the line count, in both the draw loop (`rawLines`) and the hit test (`lyricsArr`). I won't delete or clamp the marker. Leaving it unchanged means undo, or loading longer lyrics again, brings it back.

The chord bug is in the loop that compares old and new text to work out which lines and positions changed. It runs `i` from 1 while `i < len`, so the full-length prefix (`i == len`) is never compared. An edit at the final compared position goes unnoticed, and the chord on the last character stays where it was. I'll let the loop run up to and including `len`. The one place that indexes `originalSpan[i]` to count newlines then needs an `i < len` guard, or it reads past the end. I'll check that the earlier branch, which treats the rest of the old text as removed when the new text is shorter, still behaves correctly at that final step.

For undo, the lyrics box keeps its own undo buffer alongside the song's. After `song.Undo()` sets the text back, the box's Ctrl+Z can restore text the song no longer has. Or `TextChanged` can fire with text equal to `song.Lyrics`, and the handler records that as a new edit, which probably drops the redo stack. I'll clear the box's undo after every programmatic update. I'll also return early in `txtLyrics_TextChanged` when the text already matches the song. Either fix alone leaves one of the two paths open, so I want both.

The tests should cover each case. For the markers: put a marker on lines 2–3 of a four-line song, load two lines from a file, draw the panel, move the mouse over the paper, and assert that `EndLine` is still 3. For the chord: put a chord at 16 in "Down by the water", insert at 16, and expect 17. For undo: type "a" then "b", undo twice, call the box's undo, force `OnTextChanged`, then redo twice and check "a" and then "ab".